The `AppPaths` property named `Database` points at the old single database file, ancientdesk.db. Since the split into catalog.db and user.db, that name reads like "the current database." It invites misuse. The name should show that the property is only the legacy file, which is used when splitting and when cleaning up during a restore.

Today `AppPaths.Database` resolves to data/ancientdesk.db. At startup the initializer hands it to `DbSplitMigrator.SplitIfNeeded` as the source for dividing a legacy single database into the catalog and user databases. `BackupService` also lists it as one of the targets whose file and -wal/-shm side files are deleted before a restore. Neither caller treats it as a live database. The generic name is the only thing that suggests it is one, next to `CatalogDatabase` and `UserDatabase`. Renaming it to `LegacyDatabase` makes the role clear without changing the path.

The change is a plain rename with the same path string, so behaviour stays the same. The work is updating every reference. The initializer and the backup restore loop are the ones I know about. Anything else that uses `paths.Database` will fail to compile, so the compiler will show it. Tests that build `AppPaths` or check the split should still pass without edits. A test could assert that `LegacyDatabase` still resolves to ancientdesk.db under `DataDir`.